The ConPackUtilities source files carry many unused using directives for namespaces such as ParameterDataServer, FI61850, RIO.PropertyDefinitions, NSO, CommunicationServer and SharpZipLib. They clutter the files and suggest dependencies that aren't real. Clean them up without changing behaviour.

This file imports DRAVEVIO.PCM.Data, the ParameterDataServer codes namespace, FI61850, RIO.PropertyDefinitions, Utility.NSO, CommunicationServer and ICSharpCode.SharpZipLib.Zip. None of these is needed for what the file uses. It keeps the imports it really relies on: Data.EnumTypes, PCMInterfaces, Utility.Exceptions, Utility.Logging and the System namespaces. The same clutter runs through the sibling ConPackUtilities files, so I'm sweeping those too. Along the way I'm dropping a redundant "this." qualifier on the GetIEDVersion call before Version.Parse, which doesn't change behaviour.

I'm removing directives one by one rather than blanket-deleting by prefix. The risk is extension methods and aliases: a removed namespace might provide an extension that still resolves silently, or something the IDE doesn't flag. The real check is that the whole project still compiles. Once it does, the project references for SharpZipLib or CommunicationServer are probably worth a look, to see whether they're still used anywhere.